The local BitArray that collects the reporting-type flags has an unclear, misspelled name, `unsetetbit0tobit7`, which makes the flag-packing code hard to read and review. It should be renamed to something that says what it holds, with no change in behaviour or in the byte that is produced.

The code builds an 8-bit BitArray. It sets bit 0 when "ReportingTypeNotification" is present and true, and bit 1 when "ReportingTypeLogEvents" is present and true. It then copies the array into a one-byte buffer and assigns that byte to `reportertype`. The logic is fine and the comments already explain the LSB-first packing, where both flags give 0x03. The only problem is the variable name, `unsetetbit0tobit7`. It is hard to parse, looks like a typo, and describes bit positions instead of meaning. I'll rename it to `reportingTypeBits` at its declaration and at all three uses.

This is a purely local rename. Nothing outside this method can reference the variable, so no other file needs to change. Existing tests, if there are any, should still pass unchanged. A test worth keeping pins down that the two flags map to 0x01, 0x02 and 0x03, and that a missing or false key leaves its bit clear.